When a user switches organisation in the Outlook add-in's read pane, the connection label updates, but the message view keeps the profile it loaded for the previous organisation. The user's role and organisation shown should refresh to the newly selected one, exactly as at startup.

Today OrganisationProvider renders its ChildContent directly once an organisation is stored. When StoredOrganisation changes, Blazor reuses the child components below it, so MessageProvider and the MessageRead page never reinitialise and keep the user data fetched for the old organisation. I could make every descendant watch organisation state and reload, but wrapping ChildContent in a CascadingValue keyed on StoredOrganisation is simpler: a new key tears the subtree down and builds it again, so the existing startup path runs unchanged.

Rebuilding exposes a leak. MessageProvider subscribes to MailboxItemEvents.ItemChanged with an anonymous lambda it can never remove, so each discarded instance would stay subscribed. It needs a named handler and IDisposable that unsubscribes and disposes _objRef. The switch test in ReadMessageTests should pin down that the page shows "Advisor at Globex Corporation" and that MessageRead's User.OrganisationName is "globex".